Two problems need fixing. The port list can crash while sorting: a port name that ends in a very long number, such as "COM20261214061038", throws instead of sorting. Separately, when a camera reply arrives split across two serial reads, and the first read also holds the end of a motion-detection alarm frame, the awaited reply is lost or garbled. Both need fixing, and the tests should cover both cases.

The natural-order port comparer takes the trailing digit run of each name and parses it with Convert.ToInt32, so any run past Int32's range throws. It then compares the two numbers by subtracting them. I am moving the parsed values to decimal and comparing with CompareTo. A 64-bit integer would also hold this name, but decimal allows longer runs, and CompareTo does not depend on the subtraction staying in range. The test sorts the long name with "COM9" added, so it checks two things: the long name sorts last, and 9 still comes before 10 numerically rather than as text.

On the serial side, once a command is judged to have ended, the handler copies all of _ReadBufferGroup into readBuffer and clears the list. If one read holds a finished alarm frame followed by the start of a reply ("9007040000FF9050"), the partial "9050" is probably handled as if it were complete, and the next read's "00FF" arrives with no header. The handler will instead cut the buffer after the last 0xFF, process only the closed frames, and leave the trailing bytes in _ReadBufferGroup for the next event. I still need to check that the alarm-stripping and reply-extraction paths work on the shorter buffer.

The test reaches the fake port's private _received list through reflection, which means the test file needs System.Reflection. It sets _IsWaitingReply, feeds the two chunks through serialPort1_DataReceived one at a time, and asserts that _ReplyPacket ends up as "905000FF".